The Obtanor datatype enumeration cannot describe every signal type that the DP/V0 and DP/V1 IO signal mappings use. Bit strings, octet strings inflated to words, and UTC time without a date are missing. The mappings' own names for existing types, such as SignedInt or VisibleStr, are not recognised either. IO signals of these types cannot be described or mapped to IEC types today.

The enumeration ends at TimeDifference, and every member carries [EnumMember], so each one is part of the data contract. I will add three genuinely new types, BitString, InflateOctetStr and UTCTimeWithoutDate, after TimeDifference so no existing numeric value shifts. The mapping-side names (SignedInt, UnsignedInt, VisibleStr, OctetStr, UTCTimeWithDate) get a different treatment. I could make them separate members, but then SignedInt and Integer would be different values, and every switch over the enum would need duplicate cases. Instead I will assign each alias to its existing member and leave [EnumMember] off, so the contract should keep one name per value. The aliases go last, because an explicitly assigned member would reset the auto-increment for anything declared after it.

The DP/V1 and DP/V0 signal-info IECDatatype mappings still need a look so they handle the new members. For example, DP/V0 maps UTC time without date to time of day. Tests should pin the mapping by datatype and length. Integer with length 3 gives DINT, Unsigned with 5 gives ULINT, VisibleString gives STRING, and Boolean on DP/V1 throws VerifyException.